The ResultLimb enum values are being renamed (LeftLimb becomes Left, RightLimb becomes Right, NotApplicable becomes None), and other enums such as RegisterType and PossibleLimbs change alongside them. This report code still uses the old names, so the export no longer builds. It needs to compile against the renamed values while keeping left and right trial data separate in the export.

This file still refers to ResultLimb.RightLimb and ResultLimb.LeftLimb in two places. One picks the summary offset for a trial result, using _rightTrialDataEndOffset for right-limb trials and _trialDataEndOffset for the rest. The other fills TrialOffsets by taking the next entry from data.TrialOffsets for left trials and from data.RightTrialOffsets for every other trial. Now that the enum members are Left, Right and None, those references no longer resolve. A plain rename of each reference keeps the behaviour exactly as it is, and that is all I want here.

I keep each comparison the same way round: the summary path tests for Right and the trial-offset path tests for Left. A trial marked None therefore goes to the left/shared offsets in the summary path but takes the right-side offset in the TrialOffsets loop. That asymmetry is not mine to change. In the other report file, None takes the place of NotApplicable in the same roles.

A test should export a single-limb jump with left and right trials and check that the summary rows land past the correct data end offset for each limb.